Deep-cloning an extern prototype instance doesn't give an independent working copy. The copy should have its own body bound to its own interface fields, start out with the original's field values, and leave the original untouched when its fields change.

SFNode.DeepClone only rebuilds a node through its copy constructor when GetType() is exactly ProtoType. An ExternProtoType therefore falls through to the generic path, and its copy probably ends up without a body bound to its own fields. I'll widen the check to "this is ProtoType". ExternProtoType also needs its own FieldClone. It constructs a new ExternProtoType from this one, so the body is read again and bound to the copy's fields. It then writes this instance's non-SFNode, non-flag field values and their Changed state into the copy. In the copy constructor, when the source is its own world, as an instance is, Universe must come from the source's Universe rather than its World, so that path lookups still resolve.

The test extends the existing clone test. It deep-clones the extern instance "E" and checks three things: the copy's implementation translation starts at "7 8 9", setting "where" on the copy to "1 2 3" shows up in the copy's body, and the original stays at "7 8 9".